When an answer is checked, the last option is never coloured, so a correct answer in the final position is never revealed and a selected final option gets no right-or-wrong feedback. Separately, the banner and the exam interstitial ad unit IDs are hard-coded placeholder strings in this activity; they should come from the app's shared configuration so real IDs can be set in one place.

The answer-reveal loop walks the option states with the bound i < _problem.AnswerPattern.Count() - 1, so it stops one short and never touches the last index. For any problem, the final option stays uncoloured whether it is selected or correct, which defeats the comment's promise that the right answer is always revealed. The fix is to run to AnswerPattern.Count() itself. Before relying on that, I still need to check that btnOptionStates and the option button list have at least as many entries as AnswerPattern, because removing the minus one now reads the last element of each; that check decides whether the loop can go out of range. A test should pin down that with a problem whose only correct option is last, that option turns green after checking.

The ad unit IDs are literal placeholder strings, one set on adView.AdUnitId and one passed to MainActivity.Instance.ShowAds after questions load. I'll read them from Globals, using BannerAdUnitId and InterstitialAddUnitId_Exam, rather than inlining real values here, so the IDs live in one place. Both members probably already exist, but I still need to confirm they do and hold the intended values.